The reopen test for a full login-bonus card goes beyond its point. After the card resets, it watches the video, closes the stamp popup, and checks the count and interior data. The test should only pin down that a full card starts again on reopen and offers its video for the new first day.

Today the test starts from a card with D_LoginBonusGetCount at 2 and a last claim before today. It reopens the bonus from the menu and asserts the count is back to 0. Then it plays the full video path: it taps btnAd, confirms, waits, and closes popAdStamp. It asserts the count becomes 1 and that D_InteriorHave has no empty key. That second half tests the video-claim flow, which probably belongs to its own tests. It also ties this reset test to ad timing and popup names it does not care about.

I am cutting the test at the point that matters. After the reset, I check that the card's btnAd appears in player.Show(Card), so the video is offered to claim the new first day. I rename the test to match. The reset assertion on count 0 stays. Whether the claim itself, and the interior-key guard, are covered elsewhere still needs a look before I drop them here.